After a meter is picked, the wireless side menu slides out to the left and is hidden. If the receiver is then unplugged and plugged back in, the menu shows again but stays off to the left, not at its usual place. The menu should reappear where it was before it slid out.

The slide in Animations moves a control toward targetLeft on a UI timer. When hideAtEnd is set, the slide hides the control at the end, but the control keeps the off-screen Left it slid to. Later code that only sets Visible = true, such as the switch back to the multiple menu when the receiver returns, shows it out of sight. I record c.Left before the timer starts. After c.Hide() I put Left back to that value, so a plain show brings the control back where it was. I do this inside the hideAtEnd branch only, because a slide-in has to stay at its target.

Resetting Left after Hide avoids a visible jump. Doing it in the animation helper is better than having every caller remember the old position. A slide cut short by a new one never reaches this branch, and the new slide starts from the current Left. A test should pick a meter, unplug the receiver, plug it back in, and check that the multiple menu is at Left 0 and visible.